After changing a block through the right-click menu (its family, a breakpoint, or converting it to a comment), pressing Ctrl+Z and then Ctrl+Y does not restore that state. The breakpoint is lost, and changes that never got an undo step of their own are dropped. Redo should return the sheet exactly as it was before the undo.

The undo history stores pictures of the sheet. The picture function writes each block chain's xml, plus a "collapsed" attribute where needed. restore pastes those chains back and re-collapses them. A breakpoint is not part of a block's xml, so any restore clears it. There is also a second problem. undo restores hist(undopos).before, and redo presumably reapplies the "after" picture taken when that step was recorded. Menu changes made since then, which have no step of their own, never reach that "after", so redo loses them.

My plan is to record the breakpoints on the picture element as a "brk" attribute: a comma-joined list of the ids of blocks that have one. After pasting, restore sets each block's breakpoint by checking for its id in that list. This relies on pastechain keeping the block ids, which I still need to confirm. An empty list splits to one empty string, and that matches no id. In undo, I set hist(undopos).after to a fresh snapshot before restoring, so redo returns the current sheet. The test should drive the real menu and keys, then check nameArg, breakpoint and commented after Ctrl+Z followed by Ctrl+Y.